Our end-to-end tests for bond management only cover adding a bond. Nothing exercises the update path, where a user searches for an existing bond, picks it from the grid, and changes its status. Deleting a bond through that flow has real rules: a comment must be supplied when the status changes, and the bond's prior state must be preserved in history. A regression in any of these would go unnoticed today. Add a test that walks that journey from search to confirmation, so the behaviour users and auditors rely on is pinned down.

The existing test in this class creates a customer, adds an IRP bond for 5000.00, and checks the confirmation text, the amount in dbo.MCS_BOND with status PST, and the comment count. It stops there. The update side of BondMgmt, meaning the search grid, the row selection, the BondDetails screen and the final BondView confirmation, has no coverage. I'll build on the same helpers (customer, bond, site.post, site.menu, site.grid, site.scalar) so the new test reads like the add test and begins from the same fixture.

The flow goes like this. I create the bond and confirm it on BondView. Then I switch the menu to UPDATE_BOND and post the account number. After that I fetch getUpdateBondSearchGrid with the same filter fields the page sends. The grid row should show UID 1, bond number SB-1001, CAN 1, the TIN, the legal name ACME TRUCKING, IRP and SURETY BOND, so I assert on that sequence. The tricky part is the selection. The grid's first cell holds an encoded row key, and the Select post needs it as grid_argument with grid_target UpdateBondGrid. I'll take the first quoted value of the first row with a regex and UrlDecode it. That means adding System.Net for WebUtility. Hardcoding the key would tie the test to an encoding I don't want to depend on. After the select, site.Location should end with /BondMgmt/ProcessRequest/BondDetails.

On BondDetails I check the validation rule first. Proceeding with BondStatus DEL and no comment must return "A comment is required when the bond status changes." Then I post again with a new comment row. I use index 1 because the customer's comment probably occupies the earlier slot, and CommentNbr -1 marks it as new. Then I proceed on BondView.

The assertions should cover what matters afterwards. The page shows "The bond is updated.". The row in dbo.MCS_BOND for UID1 1, IRP and bond type SRT now has status DEL. dbo.MCS_BOND_HISTORY for BOND_UID 1 holds the former status PST. Checking history with a single scalar assumes exactly one history row is written. That holds for this fixture, but if the app later writes more rows per update, the test will need a tighter query.